When a user who has stock permissions but not cost permissions posts a transfer, the post method fails after the transfer is already saved, because it returns its result through the listing path, which demands cost-view rights. Posting should succeed and return the transfer, with cost values hidden for such users.

Right now the post method saves the transfer and then calls ListAsync with onlyId to return the DTO. ListAsync begins with actor.Require("stock.view") and actor.Require("cost.view"). So an actor allowed to post but lacking cost.view gets an error after the transfer has already been committed. The caller sees a failure while the data is written. I don't want to loosen ListAsync, because listing with costs should still require cost.view.

My plan is to move the query body into a private ReadAsync that does no permission checks. ListAsync keeps both Require calls and then delegates to it. The post path calls ReadAsync directly. If the actor can't view cost, it zeroes ValueTotal and each line's Value using record `with` copies. Tests should cover three cases: an actor without cost.view posts successfully and gets zeroed values, an actor with cost.view gets the real values, and ListAsync still rejects an actor without cost.view.